The fight's game-over screen should behave as a player would see it: the rank list on the fifth page comes up only after the first pages are clicked through and the reward box opens. The two-player server fight tests still assume names are visible at once. They need to follow the real flow so they keep checking the right thing.

Today the game-over test in ServerFightRoomTests waits for the page's "First" node and at once expects "Name Text=\"Bob\"" under Fifth/Floor. Once the pages open step by step, that floor is probably not filled until the player clicks First, Second and Third, waits for the reward box (2.6 seconds, as the FightJobsTests flow already does), and clicks Fourth. So I copy that same click sequence before the assertion rather than inventing a shorter path, and the rank-list check comes after it.

The earlier test has a related problem. Bob waits for any "Name Text=\"Alice\"" in his tree to know the room is ready. That is a loose signal, and it probably no longer appears in time now that names come from pages shown later. It is sturdier to wait on server state: under alice.Server.Sync, one room exists and it holds three fighters. That also makes the next line, which reads Rooms[0] to find Alice's EntityId, safe to run. The ally head-icon check on the map stays as the real screen assertion.